Winning a level inside an episode records nothing about how well it went, so the episode menu never shows stars for it and never opens the following level. A won level should keep its best star rating, one to three, based on the helicopter's remaining health, and that rating should unlock the next level of the episode.

Today the win handling in FailCompleteUIManager only advances the mission list through PreferenceManager.SetLevel, and only when the current level is the newest one. It then calls WeaponOffer.showWeaonToBuy. Nothing writes the per-episode completion status through PreferenceManager.SetLevelCompleteStatus, which the episode menu probably reads to draw stars and locks. I will compute stars from the player's health: find the object tagged Constant.TAG_PLAYER, read its PlayerCollisionScript current and max health, and give 1 plus the whole part of three times that fraction, clamped to 1..3. I will store the maximum of this value and the saved status, so replaying a level badly never lowers its rating.

Max health now follows Constant.CachedSelectedHeli, so a tried offer helicopter scales correctly. This is worth a look, since a loaned chopper has a different maximum. A test should win episode 2, level 1 and check that the stars are saved, that a worse replay keeps them, and that level 2 opens.